The manufacturer Web API controller is hard to read and risky to maintain. Its change broadcasts to connected clients are built from the bare string "FF05", copied into the add, modify and delete paths, instead of coming from the shared set of TCP message headers. Its local variables are also misleadingly named: a manufacturer looked up by name is called a device, an add result is a generic flag, and a stored record is just `m`. Clean this up so the header and the names say what they mean. Nothing clients see may change, on the wire or in the responses.

Right now each of the three write actions in the manufacturer controller builds its notice with string.Format("{0}01", "FF05"), and the same for 02 and 03. Clients get "FF0501", "FF0502" or "FF0503" depending on the operation. The class summary even calls "FF05" a literal prefix. The value is correct, but nothing ties it to the rest of the socket protocol. Anyone searching for where the manufacturer-changed header is used would have to grep for a magic string. Someone adding a new header could collide with it without noticing. The platform car type controller builds its notice from a `command` variable, so the code is not consistent on this point either.

I want the prefix to come from the shared header definitions, as TcpHeader.FactoryInfoChanged. I still need to confirm that TcpHeader holds such a member and that its value is exactly "FF05". If it is missing, I add it there and not in the controller. I'm not using a private const in this class, or a local like the platform controller's `command`. The point is that all headers live in one place the client side can also refer to. The suffixes 01, 02 and 03 stay inline in the format strings, because they describe the operation and not the entity. I'll update the class summary so it names the constant and still gives "FF05" for readers.

The names are the other half. In the lookup by name, the result is called deviceInfo, which looks like a copy from a device controller, so it becomes factoryInfo. In the add action, the int from AddFactoryInfo is called flag. The comment says only a positive return counts as success and that value is sent back to the client, so factoryId reads better. I'm keeping the check as factoryId > 0, so zero or negative still returns Fail. In modify, `m` holds the stored record loaded by Id, used to check whether FactoryNo really changed. I'll call it old; the null check and the compare-then-IsHaveFactory order stay as they are. In the batch delete, the deserialized List<FactoryInfo> is called factoryInfo even though it is a list. It becomes factoryInfos, and the one-use token local goes away in favour of param.Token.

The same kind of cleanup is going into the contract, customer and platform car type controllers. For example, contract has a projectService field and customer has variables named factorys. I'll keep each controller's edits to names and leave behaviour alone, so the work stays easy to review.

The edge cases are mostly about not shifting behaviour by accident. The modify and delete actions still declare and return their own bool flag, which is fine because those really are success flags. The delete loop still finds items by FactoryNo while its error message shows the Id, and an empty list still skips validation. I'm not changing either. The notice loops still snapshot ConnectedClients.Keys with ToList before sending.

A test should check that add, modify and delete each send exactly "FF0501", "FF0502" and "FF0503" to every connected client. It should also check that TcpHeader.FactoryInfoChanged equals "FF05", so a later edit to the constant can't silently break clients. Beyond that, a quick check that the add response still carries the id from AddFactoryInfo, and that a zero return still fails, covers the rename.